The point getters for music stages decide "easy mode" by comparing the mode to a bare 0. That hides what the check means and can silently drift from how easy mode is defined elsewhere. They should use the project's named easy-mode value, with results unchanged.

Today GetFirstClearPoint, GetClearPoint and GetNoMissClearPoint each compare mode against the literal 0. On a match they read from stageSetListEasy, and for any other value they fall through to stageSetList. The behaviour is fine, but the 0 carries no meaning on its own. If the easy mode's number ever changed, these three checks would quietly read the wrong table. I want each comparison to use MUSIC_MODE_EASY instead. I still need to confirm that this constant is visible from this class and that it equals 0, so nothing changes at runtime.

I am deliberately keeping the two-way branch. Every non-easy mode still maps to stageSetList, and I am not adding a per-mode lookup, because that would change behaviour for unexpected mode values. The existing comment says "mode 0", so it probably should be reworded to refer to easy mode.

A test should check two things for all three getters. Passing the easy-mode value must return the stageSetListEasy entry. Any other value must return the stageSetList entry.